The main-menu/login flow names its module, operations and UIs through a mix of sources: enum casts from a shared custom-operation enum, client module and UI type enums, and separate per-screen define classes. The state machine even sends a UI-type value where the module expects an operation code. This makes the flow fragile and hard to follow: a renumbered enum can silently send the wrong operation. I want the main menu, character select/create, announcement, loading and update screens, and the state that drives them to all use one consistent set of module, operation and UI identifiers, with the same behaviour as today.

Right now MainMenuModule's custom-operation switch matches on values cast from ModuleCustomOperation: OPERATION_ON_SDK_LOGIN, ON_SDK_LOGIN_END, ON_SDK_LOGIN_FAILED, CUSTOM_MIAN_TWEEN_ANIM_END, OPERATION_ON_UPDATE_SVR and OPERATION_HIDE_LOGIN_AND_REGISTER. The callers do not agree with it. SClientStateMainMenu calls CallModule with ClientModuleType.GameStart as the module and ClientUIType.GameMainMenuUI as the operation, passing a bool. The module reads that bool as m_bShowLoginOrRegister in the SDK-login case. So that case only fires if a UI-type enum value happens to equal an operation enum value. I still need to check whether the numbers line up today. Either way, the link is accidental and nothing enforces it.

The fix is to define module id, operation codes and UI ids together in one place, XBModuleDefine.DefineMainMenu, and use it from both sides. The module and the UIs bring it in with `using static XBModuleDefine`. The state class spells out XBModuleDefine.DefineMainMenu. I map each operation by meaning, not by old name. The SDK-login case becomes OP_SDK_INIT_FINISH, and the state sends exactly that in its four CallModule sites. Login-end, the one that sets m_bSDKPreLoad and checks mStartFromSDKLogin, becomes OP_PRELOAD_FINISH. The failed case, which clears the preload flag, becomes OP_PRELOAD. The others become OP_MAINMENU_TWEEN_END, OP_UPDATE_CUR_SERVER and OP_LOGIN_AND_REGISTER_HIDE. I could keep the enum and just fix the caller. But then module ids, UI ids and operations would stay split across three enums plus the define classes, and that split is the real source of the mismatch.

The UI registrations move to the new names: UI_SCENE_LOADING, SELECT_ROLE, CREATE_ROLE, UI_ANNOUCEMENT and UI_UPDATE. Their _KEY partners and the UI classes registered against them stay as they are. The spelling of UI_ANNOUCEMENT is odd, but it has to match the definition exactly. The role-list branch, which opens SELECT_ROLE when userRoleList has entries and CREATE_ROLE otherwise, keeps its logic. So does the low-memory check that opens UI_UPDATE with "1, " when lowMemory is set or free memory is under 400.

Other files must move in step, or registration and lookup will disagree. MainMenuUI closes SELECT_ROLE and CREATE_ROLE and posts OP_MAINMENU_TWEEN_END. SelectCharacterUI swaps DefineRoleSelection for DefineSelectCharacter widget names and closes UI_ANNOUCEMENT. SClientStateMainMenu unloads DefineMainMenu.MODULE_ID and SteinModuleCommon.BUILDIN_MODULE_DIALOG instead of the GameStart and GameAlert enum values. Its announcement check now tests UI_MAIN instead of GameMainLoadingUI. That is a change in which UI gates announcements, so I should confirm it is intended. Any remaining users of the old enums or define names elsewhere still need a search.

There are a few things to watch. The operation values have to be compile-time constants, or the switch cases will not compile. If a top-level DefineMainMenu or DefineSelectCharacter type still exists in the global namespace, it probably takes precedence over the using-static nested type. The code would then bind silently to the old constants, so the old definitions should be removed or confirmed gone. The OP_* values should also not collide with one another, or with whatever the base module treats specially in the default branch.

A test should drive the module with OP_SDK_INIT_FINISH carrying true and false, and check that m_bShowLoginOrRegister and m_bSDKInit follow. OP_PRELOAD followed by OP_PRELOAD_FINISH should toggle m_bSDKPreLoad. OP_MAINMENU_TWEEN_END should lead to the role-select or role-create screen depending on whether the role list is empty. Each registered UI id should resolve to its expected UI class.